Two problems in full-text search. First, when authorization is required and the search has no user name, the null is still put into the query. A search with no user should return no results. Second, the highlighter can produce more fragments than the configured fragment count, so callers get more snippets than they asked for. Both need fixing so that results follow the authorization rule and the fragment limit.

In the search method, when `AuthorizationRequired` is on, `userName` is the escaped user name or null. That value goes straight into the `queries` array next to the query text, and both clauses are `MUST`. The comment even says a null user name "is passed as it stands". What the parser does with a null query is unclear, and I don't want results to depend on it. The intended rule is that a search with no user matches nothing, so I return an empty `List<FulltextSearchResult>` as soon as `userName` is null. I log the same "...done(Results count = 0)" debug line before returning, and I update the comment to say a null user name matches nothing. The escaping and the non-null path stay as they are.

In `HighlightTerm`, the entry guard compares `Fragments.Count` with `m_fragmentsCount`, but the code indexes `Fragments[m_fragmentNo]`. When the current highlighted fragment closes, it increments `m_fragmentNo` and adds a new fragment without checking the limit again. Whether `Fragments.Count` and `m_fragmentNo` stay in step depends on how `Fragments` is seeded elsewhere, which I still need to check. Relying on that is fragile. So the entry guard will use `m_fragmentNo`. Right after the increment, the code will return `originalText` before it adds a fragment numbered `m_fragmentsCount`. The fragment just closed is kept, and later tokens pass through unrecorded, as the existing comment says. Tests should check three things: an authorized search with a null user name returns an empty list; the highlighter never returns more than `m_fragmentsCount` fragments; and a limit of 1 still gives exactly one fragment.